Values that contain special characters come back wrong after a round trip. The entity decoder turns "&amp;lt;" into "<" instead of "&lt;", so text that legitimately contains an escaped entity is decoded twice. The validation fields (image, session, p0 to p3) and a packet's number are read raw, so any escaped content in them stays escaped. When packets are written back, note and number go out unescaped and can break the packet markup. Every field should decode exactly once and survive a write-and-read cycle unchanged.

Right now cv replaces "&amp;" with "&" before handling "&lt;", "&gt;", "&quot;" and "&apos;". Any ampersand it produces can then join with following text into a new entity, and the next replacement decodes that. Its own doc comment admits that "&amp;lt;" ends up as "<". The fix is to decode "&amp;" last. Then the ampersand it produces is never looked at again, and the value decodes exactly one level. I keep plain chained Replace calls and don't write a single-pass tokenizer: with five fixed entities and the ampersand handled last, ordering alone gives the right result.

The second problem is inconsistent reading. The parser reads image, session and p0 to p3 straight from InnerText, and the packet's i element too. Other fields probably already go through defilter and cv. I route these through cv(defilter(...)) the same way, so escaped characters in them come out in plain form. The comment that defends the raw reading has to go.

Reading and writing must agree. encodeBackFromPackets currently writes Note and Number as they are. It only protects Params with Base64, so a "<" or "&" in a note or number can break the pks structure. I escape both with f, which is probably the filter that defilter undoes, and fix that method's doc comment to match. The Note reader is not part of this edit, so I still need to check that it decodes with the same pair. Otherwise notes will come back escaped.

Tests should check that cv turns "&amp;lt;" into "&lt;", and "&amp;amp;" into "&amp;". They should also check that a packet whose Note and Number contain "<", ">", "&" and quotes comes back equal after encodeBackFromPackets and a parse. Finally, validation fields holding escaped characters should read back plain.